Several GUI injection methods and handlers have misspelled or misleading names. InjecOfflineNotificatioNWindow is full of typos. InjectMailWindow actually takes and registers the login window. ChangeButtongBehaviourToRefresh has a stray letter. The screenshot-mode toggle also passes a redundant `? true : false`. These names make the GUI code harder to search and read. Please clean them up without changing any behaviour.

GUIController exposes InjecOfflineNotificatioNWindow and InjectMailWindow. The latter takes a GUIFrameWindowLogin, names its parameter gUIFrameWindowMail, and stores it in frames.loginWindow. So the name says "mail" while everything it touches is the login window, and anyone grepping for login injection won't find it. I'll rename the methods to InjectOfflineNotificationWindow and InjectLoginWindow and rename the parameter to match. The bodies stay the same: reparent under anchorWindows, SetAsLastSibling, assign to frames. The screenshot toggle passes `_screenshotMode ? true : false` to HideWholeCanvas. I'll collapse that to `_screenshotMode` itself, which is exactly equivalent.

These are public methods, so every call site has to move together or the build breaks. GUIFrameWindowLogin.InjectToGUI calls InjectMailWindow, and its doc comment says "mail window", so both get updated. GUIFrameDrawerOfflineNotification.InjectToGUI calls the offline method. Its private ChangeButtongBehaviourToRefresh is only subscribed via Messenger.AddListener("loadingFinished", ...) by method reference, so renaming it is safe. The event string itself must stay the same. I should still search the project for any other callers, including reflection, SendMessage or UnityEvent hookups wired in the inspector by name, because those wouldn't fail at compile time. There's no new logic to test. A compile plus a smoke check that the login and offline windows still appear above their siblings, and that screenshot mode still hides the console, is enough.